Across the message classes, the field-dispatch methods wrap the `fieldId % 10` selector in redundant parentheses, and in some places add a pointless `(int)` cast on a value that is already an int. Examples are `switch ((fieldId%10))` and `((int)(fieldId%10))`. This is noise that static analysis and code style checks flag, and it makes the dispatch code harder to read. The selector should be written plainly, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId%10))`. The outer parentheses belong to the switch syntax and the inner pair adds nothing. In other classes the same pattern shows up as `switch((fieldId % 10))`, or as a local assigned from `((int)(fieldId%10))` or `(int)(fieldId % 10)`. `fieldId` is an `int` (or `Int32`) parameter in every case, so the remainder is already an int and the cast has no effect. Nothing is broken; it is purely a readability and lint issue.

My plan is to drop only the redundant inner parentheses and casts. I will leave the rest of each method as it is: the case labels, the nested `if ((fieldId == ...))` checks, and the locals `fieldGroup`, `_p` and `cond_0`. Restructuring those is tempting, but it would widen the change beyond a behaviour-neutral cleanup. One thing to keep in mind is that `%` on a negative `fieldId` gives a negative remainder. Removing the cast does not change that, so the existing cases still match the same way. Other generated-style classes not yet touched probably carry the same pattern and still need a look. Tests only need to show the build stays the same: each field id still dispatches to the same value, definition, attribute or element instance, and unknown ids still return false or null.